The Refresh button in the workbench ribbon does nothing when it is clicked. Also, after a printer selection fails and the form's controls are disabled, selecting a connected printer afterwards leaves them disabled. Users need Refresh to reload the tab data, and they need the form usable again once a printer is found.

The ribbon item barButtonItemRefresh has its glyph and name set, but no ItemClick handler is attached, so clicking it has no effect. There is a mnuRefresh_Click method that calls updateTabData(true), but its signature takes EventArgs, which does not fit DevExpress's ItemClickEventHandler. I'll change its parameter to ItemClickEventArgs and wire it up in the designer code. I'd rather fix the existing handler than add a lambda or a second method. I still need to check whether anything else subscribes mnuRefresh_Click with a plain EventHandler, because that would stop compiling.

In the printer selection path, when SDK.isPrinterPresent() is true, nothing turns back on the controls that an earlier failed attempt disabled. Before SupportedOptions runs, I'll loop over this.Controls and set Enabled to true. Only top-level controls are affected, which is probably enough if the failure path disables those same ones. A test should confirm that Refresh calls updateTabData, and that doing a failed selection followed by a successful one leaves the controls enabled.